The map control's overlay buttons cannot be used. The host's mouse input only pans the map. A press, a move or a release never reaches the map implementation. So buttons set through SetUIButtonCallback never fire, and they show no hover or pressed state. Moves are also ignored whenever no drag is under way. The control should pass every press, move and release on to the map, in the same scaled pixel coordinates it already uses for panning, so that the overlay can react. Dragging should still pan as it does today.

Today the pointer handlers in the control only manage panning. On press, the position is scaled by GetScale, isDragging is set, and dragStart is recorded. OnPointerMoved returns at once unless isDragging is true, then pans by the delta from dragStart. On release, the handler clears isDragging and releases capture. mapa3DImplementation never learns about the pointer at all. The map implementation draws an overlay with buttons and has hover and pressed colours for them, so it needs the raw press, move and release events to hit-test against its UI camera.

I'll call MousePressed with the scaled position before the drag starts. I'll call MouseMove on every move, before the isDragging check, so that hover works when no button is held; panning stays gated behind that check. On release, after clearing isDragging, I'll read the current point and call MouseReleased with the position scaled the same way. The release path first returns when no drag is active. So a stray release the control didn't start doesn't reach the overlay, which keeps press and release paired. Forwarding every event, rather than having the control decide which ones the overlay wants, keeps hit-testing in the implementation, where button layout lives.

While here I'll switch the GL binding to Silk.NET.OpenGL and drop the now-unused glTF schema and TextAlignment usings. A test should pin down three things. A move with no button down changes a button's colour to hover. A press and release over a button invokes its callback. A drag still pans the map.